In the syllable colouring activity, the letters of a word are not laid out side by side inside their container. Each character is placed at an absolute position instead of one relative to its parent, so the word may render scattered or misplaced wherever the container is not at the origin. Each letter should sit directly after the previous one within the container, and the played-syllables test should catch any regression.

In WordSyllabeView, each character's x is built up from the accumulated widths (pos), and the comment says the characters sit side by side. The code, though, assigns that value to rectTransform.position, which is in world space. Unless the container sits at the world origin, the letters land away from their parent, which is probably why the word looks wrong. The fix is to assign localPosition, so pos means what the comment intends: an offset within syllabeContainer.

The played-syllables test in PlayedSyllablesTests only concatenates the letter texts, so it cannot see a layout bug. I'll keep the list of Text components and check every adjacent pair: the next letter's localPosition.x should equal the previous letter's localPosition.x plus its rect width, to 3 decimal places. This is run each time the colour picker is shown and not being evaluated, before the syllables are counted from the same letters. A single letter has no pair, so the check passes trivially. The check relies on GetComponentsInChildren returning the letters in layout order, which is probably the order they are created in, but that is worth confirming.